The appointment booking and editing dialog no longer builds against the rest of the front desk code. Its edition check, its user prompts and its database transactions all point at names that the project is moving away from. The same move is being made across the other front desk views. The dialog should use the shared prompt helper, the current entity connection and an unambiguous reference to the version type and product model. The validation rules, wording and save flow must stay exactly as they are. Operators should see the same messages and get the same booking results.

The dialog today does three kinds of outside lookup. It asks whether the current edition is 桌访 by comparing `PublicVariables.CurrentVersion.CurrentSoftVersion` against `VersionManager.SoftVersionType`, and in that edition it filters the area's rooms by guest room type. It reports every validation failure and outcome through `MessageNotification.Show`. Both `addReservationModel` and `upDataReservationModel` open a `tzx_vip_proEntitiesConn` and wrap their work in a transaction. The surrounding project is consolidating these names, and the other front desk views are being brought into line the same way.

The unqualified `VersionManager` probably resolves to more than one type now, given the namespaces this file imports. Other views fix this by writing `GarviTro.VersionManager.SoftVersionType`, and I'll do the same rather than add a `using GarviTro` that might pull in further clashes. `SellProductInfoModel` likely exists in both `ElmeVia.Models.Model` and `VallaNia.Models.Model`, and the first of these is already imported here. The neighbouring files settle this with a file-level alias to the VallaNia type, so I'll add the same alias. That keeps any use of the name pointing at one type without touching each use. Whether this file actually refers to the model directly still needs a look. The alias costs nothing either way and matches the pattern elsewhere.

For prompts, the other views are replacing `NormalMessageWindow.ShowWarn`, `MiniMsgBox.ShowBox` and similar calls with `MessageBoxHelper`. Here each `MessageNotification.Show(text, "提示")` maps directly onto `MessageBoxHelper.Show` with the same two arguments. I'll keep every message string unchanged. That includes the "已经预约！" texts built from `RoomInfoDataModel.v_no` and the failure message that appends `msg` from `webReservationInfo`. I won't switch to `ShowWarn`/`ShowError` the way one sibling view does, because that would change how these prompts look, which is not the goal. I also need to check that `MessageBoxHelper.Show` blocks the way the old call did. The success path sets `DialogResult = true`, then shows "操作成功！", then sends the SMS and writes the log. If the helper returned before the user dismissed it, that ordering would look different to the operator.

The entity connection is a straight rename to `zenraren_vip_proEntitiesConn` in both save methods. The transaction handling inside stays the same. One thing to confirm is that the renamed context still exposes the same sets used in those transactions, though that is the point of the rename.

The control flow around the prompts must not move. Name and phone must be non-empty, and the phone is still not trimmed. A start time earlier than `DateTime.Now` is rejected. When room/table booking is on, a missing room or one with `pk < 1` is rejected. The overlap check uses `t_yd_time` plus `i_ydscfz` and `i_ycfz`, and there is the same-room check. On a failed save, `m_ReservationModel` is cleared and the dialog stays open. I'm only swapping call targets, so each early `return` stays where it is.

For verification, the first bar is that the project compiles with these references resolved. Beyond that, tests should cover the following. Each validation branch should stop with its original message text. The 桌访 edition should still filter rooms by guest room type and leave the list unassigned when no types come back. Add and update should still commit through the renamed context. A failed web submission should report "添加失败" plus the returned message and return false.